Guest names that contain a slash or an apostrophe come out garbled in the guestbook RSS feed, e.g. "Reader/1" does not appear as typed. Feed titles, and the guestbook admin page, should show the name and message exactly as the visitor entered them.

Right now the guestbook branch of the RSS page builds each item title from o.username with every "&" removed before Format runs. The stored username apparently carries "&quot;" in place of a slash and "&qapos;" in place of an apostrophe. It is unclear why those particular markers were chosen. Stripping only the ampersand leaves "quot;" or "qapos;" in the title, so "Reader/1" reaches the feed mangled. The fix is to turn those two markers back into "/" and "'" first, and only then strip the remaining "&". The order matters: stripping first would destroy the markers. I keep the existing strip so the title still never carries an escaped ampersand. Format probably escapes the restored apostrophe when it writes the XML, but that still needs a look.

The admin guestbook manage page probably reads the same stored fields, so it needs a look too. Tests should post "Reader/1" and check that the gbook feed title reads "Reader/1(*未注册用户)". They should also post "Guest/2" with a message containing "it's 1/2" and check that the manage page shows both intact.